The plain data classes in Solritix.Api, such as TaxpayerSubmission, are cluttered with attributes that have no place on simple DTOs. Every backing field is hidden from the debugger, so stepping through code shows only the properties. Every trivial get/set accessor is forced out of inlining, so the runtime cannot optimise the most basic field reads and writes. The classes should go back to ordinary fields and ordinary properties with no debugger or inlining directives. Public names and behaviour stay exactly as they are. This makes the types easier to read and debug and removes a needless cost on every property access.

Today TaxpayerSubmission keeps six private string fields: registrationSerial, taxpayerId, taxpayerName, taxPeriodStart, taxPeriodEnd and taxPeriodCode. Each is marked DebuggerBrowsable(Never). Each of the six public properties wraps its field in a get and a set that both carry MethodImpl(NoInlining). The comments say why: hide the fields from the debugger and keep every accessor as its own stack frame. Neither reason holds up for a DTO. Hiding the fields only gets in the way when I am inspecting an object. Blocking inlining on one-line accessors stops the JIT from collapsing the most common call pattern in serialization and mapping code, and buys only extra frames in stack traces that nobody needs for a field read.

The fix is to strip the attributes and leave everything else as it is. That means dropping both attribute kinds from the fields and accessors, deleting the comments that justify them, and removing the now-unused using directives for System.Diagnostics and System.Runtime.CompilerServices. I considered turning these into auto-properties, since the accessors do nothing but pass the value through. I am not doing that here. Explicit backing fields keep the field names stable for anything that might reach them by reflection. It also keeps the change focused on the attributes, so reviewing it is trivial. The XML doc comments on the class and on properties like RegistrationSerial and TaxPeriodStart stay. The only ones I remove are those that explained the attributes.

This is not isolated to one class. RowGrid carries the same pattern on its rows field, its Rows accessors and even its empty constructor. PaymentDetail hides all twelve of its fields the same way. The class with GetYbnsrSaleInvoice, Call<TBack>, Amount and the other gateway methods puts NoInlining on every method and explains it in a doc comment. All of these should be cleaned together, along with their now-unused usings. Where a file still needs other usings, such as System.Runtime.Versioning, those stay. The Obsolete attribute on GetXgmDkInvoice is a real API signal and must remain. I should search the rest of the project for leftover DebuggerBrowsable or NoInlining uses in the same style and decide on each one.

Behaviour should not change at all, and tests should confirm that. Each property of TaxpayerSubmission should round-trip a value and still return null when never set. JSON serialization of TaxpayerSubmission and PaymentDetail should produce the same property names as before. RowGrid.Rows should still be null after construction until a list is assigned. The gateway helpers should keep returning the same Result shapes. No test should depend on stack frame names that the removed inlining barriers used to guarantee.